Update checks that let an editor change records they did not create currently break when the config lookup returns an empty list instead of null. The creator-permission path is skipped, or permission is wrongly assumed, so authorization on updates behaves inconsistently. Empty results should count as "no config found."

In this update path, when `UpdatedBy` differs from the original `CreatedBy`, the code asks `DTO.Config` for rows on the updating user. Only when `config == null` does it fall through to the `vw_UserDetail` lookup through `DTO.UserData` and check that the creator is active and not deleted. `DTO.Config` probably returns an empty list when nothing matches, not null. If so, the null test fails, the user-data branch is skipped, and the result is the same as if config had been found. The fix is to treat null and a zero `Count` the same, so the branch runs whenever no config exists.

The same pattern appears in many model classes. Some test `== null` and some test `!= null` followed by an early return. I will apply the equivalent condition in each of them: `|| Count == 0` for the first kind and `&& Count > 0` for the second. I could make `DTO.Config` return null for empty results instead, but other callers probably iterate the list and would then fail on null, so guarding at each call site is the safer choice. A test should stub `DTO.Config` to return an empty list and confirm that the user-data check runs. It should also confirm that a non-empty list keeps the existing behaviour and that a null result still reaches the user-data check.